The countdown timer is wrong in three ways. It does not start from the selected level's time limit. The "One Minute Left" message never appears. The time label ignores the custom font and style. Each level's timer should start from that level's limit, the one-minute warning should fire when the timer passes 60 seconds, and the clock should use the game's styling.

Right now `countDownSeconds` is not assigned in the setup code before `ResetTimer()`, so the countdown does not reflect the level the player picked. The level-select side probably keeps that limit in `selectlevel.kkmaxtime`, and that field still needs checking to be sure it is static, set before this scene loads, and the right type. I will assign it just before `ResetTimer()`.

The warning tests `restSeconds == 60`. `restSeconds` is a float built from `Time.time`, so exact equality almost never holds. A `<= 60` test alone would print every frame after that point. Pairing it with `roundedRestSeconds > 60` uses the rounded value left over from the previous frame, so the message should fire about once as the timer crosses the threshold. That depends on how `roundedRestSeconds` is rounded, which I should confirm. The `GUI.Label` call leaves out `myStyle`, even though the code already configures it and sets its font, so I will pass it in.

To test, check three things. The timer starts at the level's maximum time. The warning prints once near one minute. The label renders in the custom font.